Several local names in the main form code are misleading or opaque, which makes the code hard to read and review. A loop variable over SVG palettes is called `pair`, a vertical frame size is called `frameWidth2`, process IDs are `pid` and `pidProc`, and the open-forms loop uses `obj`. The hotkey dispatch switches on bare numbers 42, 43 and 46. The comment about the self-destruct timer also gives a delay that may not match the timer. Names and comments should say what they mean, with no change in behaviour.

This is a readability pass. The form's logic is right, but several names say something different from what the values are, and a reader has to trace each one to learn its meaning. I want every name and comment here to describe its value accurately, and I want runtime behaviour to stay exactly the same.

Several loops are easy to fix. The loop over `skinElement.Image.SvgPalettes.Values` iterates values, not key/value pairs, so `pair` is wrong; each item is a palette whose `Colors` get remapped, so `palette` fits. The tray-menu check walks `Application.OpenForms` and casts each item to `Form` to read `Modal`, so `form` reads better than `obj`. The minimum-size code has `frameWidth`, which is the width difference, and `frameWidth2`, which is the height difference plus the menu bar and one spacing pixel. It is added to the minimum height, so I'll call it `frameHeight` and fix the comment that names it.

In the WM_HOTKEY handler, the foreground check compares this process's ID with the ID `GetWindowThreadProcessId` returns for the foreground window. I'll rename `pid` to `ownProcessId` and `pidProc` to `foregroundProcessId`, and drop the redundant `(uint)0` cast. The comparison is still uint against int, just as before, so its result does not change. The switch cases 42, 43 and 46 are hotkey IDs. The comment above the switch says they must match what was passed to `GlobalHotkeys.RegisterHotKey`, or the press is ignored. Bare numbers hide that link. I'll use named constants, one each for dial-selected, dial-clipboard and the focus/search key, and the registration code should use the same constants so the two sides cannot drift. I still need to check where the hotkeys are registered and make sure each constant has the value now used there. Otherwise a key silently stops working. The constants must be compile-time values that fit in Int16, because the switch is on `(Int16)m.WParam`.

The shutdown comment says the timer kills the process after 1000 ms. The comment should state the interval `selfDestructTimer` actually has, and I believe that is 10000 ms. I'll confirm this against where the timer is set up before I change the text. The timer itself stays as it is.

Nearby files have the same problem, so I'll fix them in the same pass. The screen-sharing sidebar size variable is named after a different form. There is a misspelled `m_labelLoaction`. The chat message paint code uses `i1`, `cmBox`, `urlSet` and `combinedCounter`. In the login path, the flags are named for effects they don't have: `showMessageBoxUcClientDataDirectoryFail` really forces the login dialog, and `autoLoginAfterRefuseFailed` really records a login after console reconnect. The out-parameters of `GetConnectionSettingsFromProperties`, which mean "options needed" and "password needed", are misnamed `resetLocalSettings` and `resetFavorites`. For those I'll read each method to confirm what it means before I pick a name.

No behaviour changes, so the most important check is that everything still compiles. Each rename has to reach every use, including the out-arguments passed to the demo-activation call. Beyond that, a test or manual check should confirm that each global hotkey still triggers its action: dial the selection, dial from the clipboard, and focus the dial field. That proves the constants match what is registered. It is also worth checking that the main form's minimum size is unchanged and that the tray Quit item is still disabled while a modal dialog is open.